The sound speed calculator on the ultrasonic liquid calibration page does not respect the temperature units the user picks on the units page. The method that computes sound speed in water works in Celsius. When the display is set to another unit, such as kelvin, the value the user types probably reaches the method without conversion, and the computed speed is wrong. I want the typed temperature read in the current display units and converted to Celsius before calculating. The existing test, which keeps the last speed when the temperature is out of range, should still hold when kelvin is the chosen unit.

Today the out-of-range test writes 30 straight into `MethodSelected.TemperatureConstW.Value`. It then marks `calculator.Temperature` invalid, runs `CalculateCommand`, and expects the speed to stay at the value from before. The test never goes through the field the user actually edits, so it cannot catch a units mismatch. Before the calculation, the test checks that `SpeedSound` equals `Metrology.Calculate.SoundSpeedForWater(20)`.

The fix belongs in the calculation step. Inside the existing try, just before `MethodSelected.Calculate()`, I'll set `TemperatureConstW` from `UnitsService.ConvertFromCurrentTo(UnitsValues.Temperature.Celsius, Temperature.Value)`. I could convert in the binding or in the test itself. Doing it here instead keeps the method's contract plain: Celsius in, speed out. It also means every entry path goes through the same conversion. One thing to check is where the `IsValid` check sits compared with this assignment. An invalid reading must still leave `CalculateSpeedSound` untouched, which is the behaviour the test exists to guard.

The test then needs real units data. I'll seed the SQLite store with the Temperature unit and its Celsius and Kelvin values. I'll add a units mode of `CustomSettings` that selects kelvin, and a firmware default of Celsius for `ModbusDeviceFixture.FirmWareId`, so device and display differ. The units service builds its converters on connect inside `Dispatcher.Invoke(Action)`, which is missing on Mono. So after `ConnectAsync` the test repeats those steps by reflection. It sets the non-public `UnitsDefaults` property from the firmware defaults and sets `_UnitsConverter` from `CreateUnitsConverter`. This reflection is fragile, and it will break if those members are renamed.

With that in place, the test enters 303.15 into `calculator.Temperature`, which is 30 °C in kelvin. It marks the field invalid, executes the command, and should still see the last speed. That confirms the converted path respects validity. A good follow-up would be a valid kelvin entry that asserts the result matches `SoundSpeedForWater(30)`, to show the conversion itself is right.